The screen tests for the cross-server fight and the championship stop short of the parts that show real state. The cross-server test only checks that the screen opens and that a power value appears. Nothing checks which bracket slots offer bets, when fight-detail buttons show, or that the group winner is marked once the final round is reached. Nothing covers what happens when the championship is closed. I want tests that pin each of these down against known server data, so that a wrong bracket or a missing "not open" tip shows up as a failure.

The existing cross-server test opens V_CrossServerFight from the activity menu and waits for the "area 47-1" request. It then checks one PlayersLevel line before returning and reopening the screen through CrossWarBtn. With the default fixture the round of 16 is open for bets. So the screen dump should contain zhuwei[3] as a child line and no zhuwei[4]. It should also have no SeeFightDetails, because nothing has been fought yet, and no PlayersWin. Asserting these in the same test is the cheapest way to pin down the "betting phase" rendering.

The later phase needs its own fixture. I build the home harness with area/47-1 edited so that matchinfo.status is "final01" and the first final04user entry is "30005". I also rename "Player5" to "Ma Chao" so I can wait on PlayersName[10] "Ma Chao" and know the bracket has been drawn. The claim to pin is that 30005 beat 30001 in the group final. That means the winner marker sits on PlayersWin[9] and not on PlayersWin[8]. A detail button at SeeFightDetails[6] should be present, and no betting toggles should be left. I match the "  …\n" form so a substring like PlayersWin[90] can't produce a false pass. The indices come from how the screen lays out its slots, and they need checking against the fixture when I run it.

For the championship, I patch area/11-1 so "championship":true becomes false. Then I open V_Activity and click LeiTaiPKBtn. I expect a SystemTips(Clone) carrying "This feature is not open yet." and no navigation away. This sits next to the existing LeiTaiPK test, which shows the open path sending area 34-1.